While the pause popup is open, the console's swap and tap commands still go straight to the board. A paused level can therefore be played through the host, which no real finger could do, because the backdrop covers the board. Swap and tap should respect anything on screen in front of the cell they target. They should report which item takes the touch and leave the board untouched. After resuming, they should work as before.

Today swap and tap check their arguments and that a GameManager exists, then call gm.DragPiece or gm.TapCell directly. Nothing asks whether a UI element sits in front of the cell. The pause backdrop is made as a plain object with no button, so even a hit test would find nothing there. To fix this, the backdrop has to become a tk2dUIItem with a screen-sized BoxCollider, placed at a negative z so it sits in front of the board. The existing ItemAt hit test works from screen coordinates, so I'll split it and add an overload that takes a world point directly.

In the command file I'll add a helper that looks up the cell's world position from gm.board. It finds the front-most item at that point and treats the touch as covered only when the item's z is less than the cell's z. Anything at or behind the board doesn't count, and the board's own pieces may have buttons too. Out-of-range coordinates return false, so DragPiece and TapCell keep rejecting them with their usual messages. For swap I only test the first cell, since that is where the finger lands. When the touch is covered, the helper prints "the touch lands on" plus the item name and the command stops.

The pause test should assert that a swap while paused reports landing on PAUSE_BACK. After RESUME, the same swap should go through to the board again, with its "stayed" or "went back" result.